The enemy-type checks in SkeletonSettings wrap each name literal in redundant parentheses, such as `cloneRemove == ("SkeletonNormal")`. That is noise and reads as if a grouping were meant. This is part of a small readability cleanup across several scripts, and behaviour must stay exactly the same.

SkeletonSettings strips "(Clone)" from `transform.name` into `cloneRemove`. It then compares that against "SkeletonNormal", "SkeletonDark" and "SkeletonFresh" to set `health` and `scoreIncrement`: 2 and 1, 5 and 5, 7 and 7. Each literal sits inside its own parentheses. In C# those parentheses do nothing, because string `==` on the literal gives the same value comparison either way. So this is purely a cosmetic fix. I only drop the parentheses and leave the strings, the branch order and the assigned values untouched, so every skeleton type still gets the same stats.

The same tidy-up pass also covers the database scripts. In SamuraiSettings, User and UsingDB, a throwaway `Table` local that only copies `TableName` goes away. In User and UsingDB, `ReadFullTable` returns the database call directly instead of going through a temporary. None of this changes behaviour, so there is no new logic to test. At most I would check that each skeleton variant, including a "(Clone)"-suffixed instance, still gets its expected health and score.